In the drums layout code, the field that records which column (left, center or right) a pad belongs to is called `checker`. The name says nothing about what it holds, so anyone reading the anchor-setting branches has to trace back through the name-matching loops to see what it means. It should be renamed after what it stores. Behaviour must not change: pads still land in the same columns and rows, and the existing carry-over for unlisted names stays as it is. This is a readability cleanup only.

Right now `DrumsScript` holds a private string `checker`. For each thumb, the code compares `thumb.name` against `leftcolumn`, `centercolumn` and `rightcolumn` with `CompareTo`. On a match it sets `checker` to "leftcolumn", "centercolumn" or "rightcolumn". Later branches compare `checker` to those strings to choose the left anchor (0.34 for the center column, 0.66 for the right) and the row bounds. The doc comment already says the value holds the pad's column. It also says the value is not cleared between pads, so a name found in no list reuses the previous pad's column. "checker" hides all of that.

I am renaming the field to `column`. That is the smallest change that makes the branches read clearly. I could replace the string with an enum, or reset it per pad. Either would change types, or change the documented carry-over for unlisted names, and this is meant to be a pure rename. So the string values "leftcolumn", "centercolumn" and "rightcolumn" stay exactly as they are. So do the comparisons, the initial `string.Empty`, and the comment above the field, which still describes it accurately. It is a private field, so every use should be inside this class: the three assignments and the three `if` tests. I should still check the rest of the file for any stray reference before building. A similar rename of a bare `i` flag in `RecordBtn` to `takesPlaying` is going in alongside this. It is also name-only.

A test here would only need to confirm that behaviour is unchanged. Each pad name in the three arrays should still get the same left anchor. A name in no list should still keep the previous pad's column and the editor's top and bottom values.